In the grid settings dialog, colour and thickness changes apply live. If the user closes the window with the close box, those changes stay, even though the user never confirmed them. Only OK should keep edits. Any other way of closing should restore the previous settings, as Cancel does.

The dialog writes thickness and colour straight into gridSettingsRef as the user picks them, so the map previews them live. It keeps oldThickness and oldColor, and btnCancel_Click puts them back. That restore only happens through the Cancel button, though. Closing the window another way, such as the close box, skips it and leaves the live edits in place. Rather than route each path separately, I'll subscribe to FormClosed and, when DialogResult is anything other than OK, call the existing btnCancel_Click. That way the restore logic stays in one place and covers every exit. It probably doesn't matter if Cancel triggers the restore twice, since writing back the same old values again has no effect.

The test should run the dialog twice. The first run picks a colour and accepts with OK, and the colour must stick. The second run picks another colour and closes the form directly, and the grid must keep the colour that was accepted.